Regenerating an invoice's RIDE with the new IVA template should write a real PDF into the C:\PruebasFacturacion\pdf folder, replacing the authorized invoice's PDF there. Every controller should name that folder the same way, and this controller must still build against HelperCTOS.

Right now the controller imports HelperCTOS with using static, which brings in the static members of a class. HelperCTOS is probably being turned into a namespace elsewhere, and if so, using static will no longer compile and a plain namespace import is needed. I still need to check every place here that calls HelperCTOS helpers by their bare names. Those calls have to resolve through types in that namespace, or they need qualifying.

The temp path is built with Path.Combine(@"C:\PruebasFacturacion", "pdf"). That gives the same string as the literal @"C:\PruebasFacturacion\pdf", so behaviour does not change. I am writing it as the literal to match the other controller and the path the test expects. That way the folder appears in one form everywhere. The Directory.Exists check still creates the folder when it is missing.

A test should delete the RIDE file for the pending invoice's ClaveAccesoXML. It should then call ReporetGenerarFacturaIva8 with IdDocumentoCabecera and assert that the call returns true. Finally it should assert that the regenerated file begins with "%PDF".